When a buyer in the middle of the till queue leaves, every buyer on the conveyor shifts forward, including those already ahead of him, so queue ids go wrong. Only the buyers behind the one who leaves should move up. A test should pin this behaviour down.

Right now DeleteBuyerFromList(id) treats id as a list index. It removes that entry, then SetQueueIdForAllBuyers lowers every remaining buyer's queueInConveerID by one. If the buyer with queue id 1 leaves, the buyer at 0 drops to -1 while the one at 2 correctly becomes 1. I want to look the buyer up by queueInConveerID with FindIndex. SetQueueIdForAllBuyers should then take the removed id and decrement only buyers whose id is greater. The checkout path after paying needs the same fix. It has to read the leaving buyer's queue id before RemoveAt and pass that id in. The cost calculation should use GetFirstBuyer() rather than BuyersOnConveer[0], because list order no longer has to match queue order.

The test in BuyerTests waits until a buyer holds queue id 2. It captures buyers 0 to 2 in order and sends DeleteBuyerFromList 1. Then it asserts ids 0, 999 and 1. The 999 is probably what LeaveFromCashbox assigns to a leaving buyer, and I still need to confirm that.